The test helpers keep their own copy of the save file location, separate from the one the save/load code uses. If the real location ever changes, the tests would quietly delete and read the wrong file. The tests should use the game's own save path as the single source.

Right now the test helper Play defines a SavePath that combines Application.persistentDataPath with "SaveData.json". GDK_SaveLoad has a private SavePath built the same way. Play.New and the progress, ads, shop and end-of-match tests delete or read the file through Play.SavePath. The two agree today only because the string was copied. I could keep the copy and add a test that compares them. Making GDK_SaveLoad.SavePath public and pointing every test at it is simpler, so I'll remove Play's property.

The cost is that a member which was private becomes part of GDK_SaveLoad's public surface. That seems acceptable because it is a read-only getter. Every reference to Play.SavePath has to change, or the build breaks: Play.New, the delete in ProgressTests, and the File.ReadAllText checks in the ads, shop and end-of-match tests. The tests should still assert the same things: a missing file loads the defaults, and saved JSON holds the expected Coins, CurrentTop and RavenAdsCounter values.